The item template in this view builds its grid from three BoxViews named boxView, boxView2 and boxView3. From the names alone you cannot tell that the first is the small round coloured dot and the other two are the thin white vertical separators on either side. Anyone changing the layout has to read every SetValue call to work out which element is which. I'd like these elements to have names that say what they are, using the Italian vocabulary the bindings already use. The rendered template must stay exactly the same.

The template method creates a Grid, attaches a tap recognizer bound to the item, and then adds four children in order. The first is a 5 by 5 BoxView in column 1, centred both ways, with its background bound to ColoreSfera and a corner radius of 2.5, so it draws as a circle. The second is a BoxView spanning two rows with a width request of 0.3, vertical margins of 2, its opacity bound to Opacity and a white colour. It sets no column, so it sits in column 0. Next comes a label bound to descrizione. Last is another two-row white BoxView in column 2 with a width request of 0.6 and the same margin and opacity binding.

Nothing here is broken. The only problem is how hard the code is to read. The variables boxView, boxView2 and boxView3 say nothing about what each element does. The comments already talk about "the dot" and "both separators", so the reader has to map those words back onto numbered variables. Whether a later edit touches the left or the right separator becomes a matter of counting SetValue calls.

I plan a pure rename of the three locals. The dot becomes sfera, which matches the ColoreSfera property it binds to and keeps to the Italian naming the bindings already use. The column 0 separator becomes separatoreSinistro and the column 2 one becomes separatoreDestro. The two separators share almost the same setup, so I could pull it into a helper that takes a column and a width. I'm not doing that now. It would change the structure of the method, it would hide the fact that the left one never sets a column explicitly, and it mixes a refactor into what should be a change with no risk at all. Adding more comments instead of renaming would leave the confusing names in place. The 0.3 and 0.6 widths stay exactly as they are, because this change must not alter layout.

For edge cases, all three names are locals inside the template factory, so nothing outside the method can refer to them. I still need to check that no other boxView-named local in the same scope clashes with the new names. The order in which children are added to grid.Children has to stay the same: dot, left separator, label, right separator. That order sets drawing order, and the separators span both rows. Every SetValue and SetBinding call must keep its property and value, including the CornerRadiusTypeConverter call and the Thickness values. The label variable keeps its current name, since it is already clear enough.

Nothing else in the file or project should need to change. The existing comments about the dot's radius and the Auto columns 0 and 2 still read correctly next to the new names, and arguably better. I'll leave them as they are.

If there is a test, it should pin down the built template. That means creating content from the DataTemplate and checking four things. The grid should have four children of the expected types in the expected order. The dot should be in column 1 with a 5 by 5 request, a 2.5 radius and a ColoreSfera binding. The separators should sit in columns 0 and 2 with widths of 0.3 and 0.6, a row span of 2 and a white colour. Such a test would pass the same before and after the rename, which is the point.